On Mono, docking the network window into the main window's docking area does not work. The window is an MDI child, and Mono will not move it into another control, so docking fails. Switching between the expanded view (the pages) and the shrunk view (the scales' list) can also leave both halves collapsed and the window blank. Docking and undocking should behave the same on Mono as on Windows: docked shows the scales' list inside the main window, undocked shows a normal sizable child window with the pages, and closing the form must not leave anything behind in the main window.

Today mf_Dock_In docks the whole form. It sets this.Parent to mf_Docking_Panel, removes the border, fills the panel and collapses Panel1 of MF_SplitContainer. mf_Dock_Out reverses this. It sets MdiParent back to Program.mf, restores a sizable border, collapses Panel2, then places and sizes the window. NetForm_Activated uses the border style to tell the two states apart: it resets WindowState to Normal only when the border is not None. On Mono, an MDI child form cannot be reparented into an ordinary control, so the first step of docking already fails.

My fix is to stop moving the form. I will move its content instead. I will put MF_SplitContainer, log_SplitContainer and shrink_ToolStrip into a new fill-docked Panel, and that Panel is the only control added to the form. Docking reparents the Panel into mf_Docking_Panel and hides the form. Undocking reparents it back to the form and shows the form again. Because the form stays an MDI child the whole time, MdiParent never has to be reassigned, and the border style no longer has to change. Hiding the form could leave it as a candidate for MDI activation. I keep this.Dock = DockStyle.Fill while docked, because that is what keeps Mono's PopMdiChild from activating the hidden form. I will write that reason in a comment so nobody later removes the Dock line as pointless.

Since the border no longer changes, NetForm_Activated can't use it to detect docking. The existing mf_Docked flag already records the state, so the check becomes !mf_Docked.

The second problem is the split container. mf_Expand only sets Panel2Collapsed and mf_Shrink only sets Panel1Collapsed. Windows refuses to collapse both panels, so setting one in effect uncollapses the other. Mono allows both to be collapsed, so shrinking and then expanding gives an empty view. Each method will first uncollapse the other panel and then collapse its own. Docking and undocking will call these two methods instead of setting the flags directly, so there is a single place that decides which half shows.

Closing is the main edge case. While docked, the content Panel belongs to the main window's docking panel, not to the form. Disposing the form would leave the scales' list and log boxes stranded in the main window, and they would still be wired to a dead form. In NetForm_FormClosing I will reparent the Panel back to the form, next to setting the closing flag, so the content is disposed with it. I will extend the existing comment to say so. I should probably also check how other code handles a hidden but undisposed form. One case is whatever in MainForm waits on disposal (CloseThread, RedockEthernetThread). Another is code that might call Show or Activate on this form while it is docked.

A test should dock and undock several times in a row, on Mono if possible. Each time, it should check that the docked state shows only the scales' list, with the shrink toolstrip visible. It should check that the undocked state shows the pages in a visible, normally sized child window. It should also check that calling mf_Shrink and then mf_Expand (and the reverse) never leaves both panels collapsed. Finally, closing the form while docked should leave mf_Docking_Panel empty, and activating the form while docked should not change its WindowState.